The AU3x4816 unit still checks step results against the `EnuReadyState` values `Ready` and `TestEnded`. The sibling units compare against `Ok`, and `None` now signals the end of a test. AU3x4816 should use the same vocabulary, so that:

- its PreInit, PreTest and TestComplete phases read the results of the shared components correctly;
- the file builds against the current `ReadyState` type;
- an ended test still closes the files in the working and template folders before returning.

Without this, the unit may fail to build or may misjudge every step result.

Each phase of AU3x4816 works the same way. It calls a shared component step, compares the returned `ReadyState` against `EnuReadyState.Ready`, and on any other value ends the trace and returns that state. The steps are:

- **PreInit:** `isApplicationInstalled`.
- **PreTest:** `CommonTasks`, `GetDocument`, `IsDocumentActive` and `IsBookmarkOK` with the bookmarks "e01" and "s01".
- **TestComplete:** `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`.

TestComplete has one extra branch. When `CommonTasks` is not ready and the state equals `TestEnded`, it closes all files in the working and template folders. It then returns the close result if that result is itself not ready.

The other units that move with this one already compare against `EnuReadyState.Ok`. AU3x4310 does so, and AU3x4408 and AU3x4207 are being moved to it. AU3x4310 also routes the close-all-files branch on `None`. So the shared vocabulary is `Ok` for success and `None` for the state that means "test over, clean up." AU3x4816 still speaks the old names. It probably no longer compiles against the current enum, and at best it would disagree with its siblings about what success looks like.

I could add `Ready` and `TestEnded` back to the enum as aliases so this file needs no edits. That would keep two names for one meaning, and the other units are converging on a single set of names. A plain substitution in this file is the cleaner fix:

- every `<> Ready` test becomes `<> Ok`, including the inner `CloseState` check;
- the one `= TestEnded` test becomes `= None`.

The control flow stays exactly as it is: the same early returns, the same `FinTrace` calls and the same order of steps.

The `TestEnded`-to-`None` mapping is the part that needs thought. In TestComplete, a state that is not `Ok` but is `None` triggers the folder cleanup. Any other non-`Ok` state returns immediately without closing anything. I have to trust that `None` is what `TestComplete.CommonTasks` now returns when the test has ended. AU3x4310 relies on the same reading, which supports it, but the component's return values deserve a quick look. The comment above that branch still talks about the TestEnded state. Its meaning is unchanged, so I leave it alone.

Beyond these checks, I still need to look at the rest of the file, which I am not touching here. The Test method may construct `New ReadyState(...Ready)` for its return value, as AU3x4408 did. Any such spot must move to `Ok` as well, or the build will still fail. The same applies to any other remaining reference to the old names elsewhere in the project.

A test should pin down four things:

- A failing PreTest step, for example `IsBookmarkOK` returning a non-`Ok` state, returns that exact state and stops before later steps.
- An all-`Ok` PreTest run falls through to the rest of the phase.
- In TestComplete, a `None` from `CommonTasks` calls `CloseAllFilesInJalralorFolders` with the working and template paths, and returns `CloseState` when the close is not `Ok`.
- A `CommonTasks` state that is neither `Ok` nor `None` returns without any close call.